The "no value" placeholder object is referred to everywhere as `Visuelembase.E.yd`. The name says nothing about what it means. Readers of the date/time element and other visual elements have to look it up, or trust a nearby comment, to see that a field compared against it is simply unset. We want every sentinel check in these elements to read plainly as a null-object test. Behaviour must stay exactly the same.

In this file the sentinel is compared in three places. One is the update path, where `clientElement.ce` is checked before the previous rectangle is compared and invalidated. The other two check `this.timeSource.Reference` in the checksum branch and in the value-reading branch, where a reference equal to the placeholder means no variable is bound. All three compare by reference against `__globalcontext.Visuelembase.E.yd`. That name is unclear, and the comments nearby have to explain it. I want each of them to compare against `Constants2.NullObject` instead. It is the same object, so the comparisons still use `(object)` reference equality, and every branch keeps its current outcome.

I am not adding a helper such as an `IsNullObject` method. Every call site is a plain `==` against a shared field, and swapping only the field reference keeps the edit mechanical and easy to review. The same swap applies to the other visual-element files: the `VisualElement` checksum code, the sibling element in `visuelems`, the online-variable registration in `visuelembase`, and the client-update path. It probably reaches more files too, so I will search for any remaining `E.yd` uses. I also need to confirm that `Constants2.NullObject` is the very same instance and not a new object. If it were a new object, every "unset" check would flip. One comment elsewhere still names the `E.yd` sentinel and should be reworded. A test should pin down that an element with an unbound time source still shows the default time, and that the first update with no stored rectangle skips invalidation.